On horizontal drums, heat exchangers, compressors and a fourth vessel family coded "hexr", the 3D view ignores the nozzle allocation the user picks in the item's window. The nozzles come out wrongly placed or oriented. For example, a hdru nozzle set to "Top" does not point up. The 3D nozzles of these vessels should follow the allocation entered in their windows, as they already do for the other vessels.

BuildNozzles handles vessels in its else branch. There it reads every vessel's allocation from data index 1940+slot, and the angle from 900+slot, the offset from 1820+slot and the projection from 1840+slot. The windows for hdru, hets, comp and hexr probably store the allocation at 940+slot instead, with Top, Bottom and a side as the choices. A hdru window, for instance, writes nozzle 1's allocation at 943. So for these families the renderer reads an empty or unrelated field and never sees what the user chose. I could change the windows to write 1940+slot, but that would leave existing saved drawings wrong. Reading 940+slot for codes starting with those four prefixes, inside the renderer, keeps existing data working. The check uses code.StartsWith, so numbered tags like hdru01 match. The other keys stay as they are. I still need to check how the allocation switch handles the side option for these families. I should also update the doc comment to describe both index ranges. A test should place hdru01, connect slot 3, set index 943 to "Top", and assert that the single nozzle's Dir is UnitY.